The system configuration dialog accepts files it cannot use and can leave the user stuck. A file whose screen section cannot be parsed still shows as loaded and can be sent. A file checked against one controller port stays loaded after the user switches ports, so it can go to equipment it was never checked against. And if any step of the save sequence after sending fails, the progress form stays up and the dialog never closes. Bad files should be rejected with the usual configuration-file error, a port change should drop the loaded file, and a failed save should end the dialog with an error result.

When a file is browsed, the dialog runs DeserializeSysConfigFile, which both parses the file and checks it against the equipment on SelectedPortName. Then SoftWareSpaceAnalyser.ArrayToDviScreenInfo fills _graphicsDVIInfo and _ledDisplayInfo by ref from the file's screen bytes. That call's result goes into blRes and is then ignored. A file with cut-off screen bytes therefore passes: its name stays in textBox_fileName, _sysParaCfg stays set, and the display info may be only partly filled.

I'll handle that failure the same way as a deserialize failure. I'll clear textBox_fileName, null out _sysParaCfg, and show the "SystemProfilesError" language string, falling back to the same Chinese text used elsewhere, in a warning box. Reusing the existing message keeps the user-facing behaviour consistent, and the test can expect that same string again. I'm not resetting _selectedFileName on this path. That probably doesn't matter if the send path checks _sysParaCfg or the text box, but I should confirm that.

The port problem is stated in the code's own comment: changing the port afterwards does not check the file again. I could re-run the check on the new port. That would mean re-reading the file, and it would overwrite the display info just picked up for the new port. The simpler rule is to forget the file when the port changes. In the port-change handler, right after SelectedPortName is set, if _sysParaCfg is non-null I'll null it, empty _selectedFileName and clear the text box. Then the user has to browse again, and that check runs against the right equipment. I'll update the comment at the browse site to describe this.

The save chain is a sequence of write requests. Each callback waits SAVE_PARAMS_TIMEOUT seconds on the UI thread and checks the package, communication and ack results for success, meaning AckCode 0. It only sends the next request on success. On failure nothing happens, so the progress form is left open and the dialog never returns. I'll add an else branch to each step that sets _sendSysCfgRes to SendSysConfigRes.ReduInforError, calls CloseProcessForm, and closes with DialogResult.OK. The final step already does this on success, and the failure branch mirrors it. Closing with OK rather than Cancel keeps failures on the same result path as success, with _sendSysCfgRes telling the caller which one it was. I'll check that callers read _sendSysCfgRes and don't treat OK alone as success. The comment on the wait logic needs to say that a failed step now closes the form and the dialog.

For edge cases, a port change with no file loaded should do nothing extra, hence the null guard. Re-selecting the same port also clears the file. That's acceptable, though it may be worth confirming the handler only fires on real changes.

The tests should pin down three things. First, a file whose screen bytes are truncated inside the first screen produces the configuration-file error and leaves the file box empty. Second, a good file loaded on COM3 shows its path, and after switching to COM4 the box is empty again. Third, pressing send after that gives the "请选择系统配置文件！" prompt, and the dialog stays open with a final result of Cancel. The test helper that writes .scfg files needs an optional screen byte count so a truncated file can be produced. The save-failure branches would need a simulated server that sends a non-zero AckCode. That is worth adding if the simulator supports it.